The numeric parameter filters in the catalogue are broken. The slider range for a number parameter does not come from the values that products actually have, so Min and Max end up wrong. An "up to" value that cannot be parsed falls back to the group minimum instead of the maximum, which wrongly cuts down the list. Both bounds should follow the real parameter values.

When a parameter is of type Number and there are items, the current code builds the group's Min/Max by calling ChangeTypeWithoutError<Nullable<decimal>> on each item object itself and not on its Title. The object is not a number, so every conversion probably comes back null. vals stays empty, and grp.Min/grp.Max keep their defaults. The fix converts it.Title, which holds the parameter's value text. Keeping the HasValue filter means non-numeric titles are still skipped, and the `?? grp.Min` fallback still applies.

In the post-filter, the fromValue branch falls back sensibly, but the toValue branch passes grp.Min as the default when parsing fails. That turns an unparsable upper bound into "<= min" and throws out almost everything. The default should be grp.Max. The SQL's isnull(...,1000000) sentinel stays as it is. A test should cover the "hmotnost.f"/"hmotnost.t" style from/to filters, checking that "to 200" and "from 200" each narrow the catalogue to the expected product.